The scene class is hard to maintain because it relies on bare numbers. Inventory object arrays and loops assume exactly 8 object types, the pause menu assumes exactly 5 items, and the star cap uses a literal 3. If an object type or menu entry is added, these copies fall out of step and lead to out-of-range or missed entries. Several names also mislead: the analog-stick angle fields, a countdown variable, a local that claims to be an angle "between samples", and sound/music flags named "On" that actually hold the "off" setting. Behaviour should stay the same.

The scene sizes `_labels` and `_sprites` with a literal 8. It walks them with `for (int i=0; i<8; i++)` in the inventory setup, in `setInventoryItemsOpacity`, in the score calculation that reads `_objects.objectsCount[i]`, and in `updateElementsMenuItems`. The pause menu works the same way with 5: `_menuSprites`, `_menuLabels`, the show and hide loops, the bounds check before `onMainMenuItemClicked`, `unselectCurrentMainMenuItem`, and the wrap in `selectNextMainMenuItem`. The object container also allocates `objectsCount` and `objectsIcons` as `new int[8]` and `new string[8]`. All of these counts have to agree by hand. The enums `sbSceneObjectType` and `sbSceneMainMenuItem` already end with count members, `SB_SCENE_OBJECTS_NUM` and `SB_SCENE_MAIN_MENU_NUM`. Those should be the single source of truth.

The plan is to cast those count members to int wherever a size or loop bound is needed. I will do the same in the object container, because the scoring loop indexes `objectsCount` with the scene's bound and both sides must change together. I prefer this to a new local constant in the scene class. A separate constant would just be one more number to keep in step, while the enum count grows automatically when a member is added before it. The refactor only holds if `SB_SCENE_OBJECTS_NUM` is 8 and `SB_SCENE_MAIN_MENU_NUM` is 5 today. I need to check the enum definitions before relying on that.

The star cap at the end of the score calculation clamps to 3. The class already has `MAX_STARS_COUNT`, which sizes `_stars`, so clamping to it ties the cap to the number of star sprites. That is only behaviour-neutral if the constant is 3, which I probably expect but still need to confirm. In `selectNextMainMenuItem`, the wrap to the last item still uses a literal index. That only lines up with the enum count while the count is 5, so it deserves a look too.

The renames carry no logic. `PrevAnalogLeftA` and `PrevAnalogRightA` become `_prevAnalogLeftAngle` and `_prevAnalogRightAngle`, matching the underscore style of the other private fields. The local `angleBetweenPrevAndCurrentSample` is really the stick's current `Atan2` angle, so it becomes `analogAngle`. The difference is `newRotationSpeed`. `tbz` in the score-label wobble is the time remaining out of 5 seconds, clamped to zero below 0.1, so it becomes `timeLeft`. `soundOn` and `musicOn` are assigned from `userProgress.SoundOff` and `MusicOff`, so they become `soundOff` and `musicOff`. The ternaries that pick the menu text keep their branches exactly, so the labels shown do not change.

A few small cleanups go with this. The throwaway `hintsCount` local goes away, and `_hints.OnLevelLoaded(0)` is called directly. The `(float)` cast on `dt` in the hint countdown is dropped. That is probably redundant because `dt` is likely already a float, and the compiler will confirm it. The `(GamePadButtons)0` cast becomes a plain `0`, which C# converts implicitly to any enum type, so the comparison means the same.

To pin this down, I would run a level and check that the inventory shows every object type with the right counts and opacity. I would also check that the score and star count after completion match what they were before, with stars never above the cap. Then I would open the pause menu, show and hide it, and cycle with the gamepad in both directions through all items and the wrap. Both analog sticks should still rotate the selected object, and the sound and music labels should read as before for each saved setting. A unit test could assert that the enum counts equal the lengths the arrays must have.